The organizer tab and mini player ignore several things the user does. Configuring devices does nothing and reports failure. Picking a second device keeps only the first letter of its name, so a folder can't be the device. Cancelling or opening details of an import/export does nothing, and so does asking to autotag a movie. These actions should reach the organizer and take effect.

Right now MopBusinessLogicBase stubs most of this out. updateDeviceConfigData returns false without looking at the model. onDeviceSelected passes only device.Name[0] to setActiveDevice, so the organizer treats every device as a drive letter. cancelImportExport, showImportExportDetails and autotagMovie have empty bodies. The organizer now copies through a DeviceCopy exposed as Copy, and it takes the second device as a root folder string, with the char overload mapping a letter to a root. So the base class can simply forward: pass the whole name as the root folder, call Copy.cancel and Copy.showDetails, hand the model to organizer.fillDevices and return true. For autotagging I pass the item's UUID and Title, and only when the item is a file (UVType == UVItemType.File) and not null. Folders and other item kinds can't be tagged as movies. I keep the existing null and empty-name guard on device selection.

The organizer needs fillDevices and autotagMovie, and I still need to check those. The tab and mini player logic hold WPF items that Mono can't load, so tests go through MusicOrganizerManaged directly. A useful check is that a folder set as the second device is not reported as ejected, and that its Music subfolder receives exported files.